For member declarations, the split-call-parameters refactoring should show the "line up parameters" wording in the menu caption, hint caption, hint text and the action hint. The bare LineUpParameters reference no longer reliably reaches that UI text, so it needs fixing.

When the active element is a Member, the provider fills ea.MenuCaption, ea.HintCaption, ea.HintText and rpLineUp.ActionHintText from LineUpParameters.Name and LineUpParameters.Description. Every other element uses LineUpArguments. The unqualified name LineUpParameters probably now resolves ambiguously, or to the wrong symbol, inside Refactor_SplitCallParameters. Related enums in this work gain aliases (v2010, Never, SatisfiedByContext, BlockIndentation), and further names may have come into scope alongside them. I want the wording to come from the UI strings whatever else is named LineUpParameters.

Qualifying the four uses as UI.LineUpParameters is the smallest change and keeps the member/argument split as it is. Renaming the competing symbol would touch code beyond this provider. I still need to check whether LineUpArguments in the else branch can hit the same clash. A test should check that a Member gets the parameters name and description in all four captions, and that non-members still get the arguments wording.